The eSocial worker-registration screen needs two more behaviours covered by the test suite. The first is the initial load, where everyone admitted up to a chosen reference date is recorded as S-2200 with the initial-load flag set. A blank date must be rejected with the usual "inform both dates" message. The second is S-2300 for interns and other workers without an employment bond. It should create a record for the worker's CPF, and exporting the selected entry should write a signed XML file. Without these tests, regressions in either flow would go unnoticed.

The test class already drives the f77ESOS2100CadInicialVinc form through helpers like Tela, Gera, Conta, Sql, Mensagens and PastaXml, and it already checks a signed XML signature using SignedXml. What is missing is coverage of two paths on the same form. One is the "S-2200 - Carga Inicial" mode, where the user is on tab 1, fills txeDataReferencia and presses cmdAtualizacao. The other is the "S-2300 - Trabalhador Sem Vínculo - Início" mode. I probably need to check that the form actually handles both modes. One thing to look at is whether the initial load reuses the period validation. The expected text for an empty date is "Informe as duas datas do período.", even though this mode only has one reference date field.

For the initial load, I set the reference date to today and run the update. Then I assert that ESO_CAD_TRABALHADOR has exactly 2 rows with Evento = 'S-2200' and cadIni = 'S'. The 2 depends on how many admitted employees the existing fixture seeds, so I need to confirm that count in the setup. Next I clear the date and run the update again, and the last message must be the validation text. That pins down the edge case of a blank reference date.

For S-2300, the fixture seems to hold only bonded employees, so I insert a new person, code 30, across MATRICULA_EXTERNA, PESSOA_PESS, PESSOA_FISICA, PESSOA_FIS_FUNC and PESSOA_FUNC. The worker gets category '901' and the internship fields pffESESNatEstagio and pffESESNivEstagio. The contract start is built from Mes, which puts it inside the current period. I point CR77LibWS_eSocial.vCaminhoCertificado at the test certificate before generating, because export signs the file. After running Gera, there must be exactly one S-2300 row for CPF 39053344705. I check by CPF rather than total count because bonded workers may also appear.

To export, I switch to tab 0, select the first entry in lstLista and click cmdExportacao. The final message must start with "Arquivos XML gerados com sucesso em". I then read idEvento from ESO_CAD_TRABALHADOR and assert that PastaXml contains S2300_ plus that id with the .xml extension. Reading idEvento without a filter assumes that S-2300 row is the only one in the table for this test. I need to confirm that the fixture has no other rows there at that point. If it does, the query must filter on the event. The file-name check ties together generation, ids and export naming without re-verifying the signature, since the existing test already covers that.